The installation tests for customer units do not exercise the real export/import flow. The round-trip test writes and reads the unit file through the serializer directly, never touching the detail panel's Write-to-file and Read-from-file buttons. The "import rules" test only checks the description lookup and the model catalogue in isolation, so the panel's refusal logic and its warning go untested. We want the tests to drive the panel the way a user does: pick files in the dialogs, import, save, see the warning. Then a regression in the UI import path would fail a test.

Today the round-trip test calls `CUSerializer.WriteToFile` and `ReadFromFile` itself, then hands the unit straight to `NewCustomer`. It proves only that the serializer and the store agree. The other test builds an `OBoxInstallation` in memory and asserts that `FindCUByDescription` and `DataAccessManager.GetControlUnit` behave. Neither one opens `CustomerDetailPanel` or presses `toolBtnWriteFile`, `toolBtnReadFile` or `toolBtnSave`, so the code that decides to refuse a unit and show a warning is never run. That gap is why these tests give little confidence.

To drive the toolbar I have to get past modal windows: first a save or open file dialog, then possibly a message box. The `Answer` helper already polls `Application.OpenForms` on a 100 ms timer, but it answers one modal with a fixed `DialogResult` and then stops. I will generalise it to take a sequence of steps, one per modal, applied in order. I also need to track the last form handled and skip disposed forms. Otherwise the same dialog, still listed while it closes, would eat the second step. The timer stops once every step has been used. The old `DialogResult` form stays as a thin overload so existing callers keep working. A file dialog cannot be answered by setting `DialogResult`, because no path would be chosen. So I add a step that types the path into the dialog's editable combo box (the one whose style is `DropDown`) and clicks its accept button. This assumes the dialogs are managed forms found in `OpenForms` with that shape, probably the app's own file dialog rather than the native one. I should check that before I rely on it.

The panel needs the same setup in several tests: a list, a selected row, and a panel in Edit mode. I will pull that into an `EditPanel` helper. It should push the panel onto the form with `PushPanel` instead of leaving it unattached, so that the save and toolbar behaviour runs as it does in the app. Cleanup then becomes `fx.Form.PopAll()` instead of `panel.Dispose()`. I will move the keys-editable test onto the helper too. It reads `gbKeys.Enabled` before popping, because the panel is gone after the pop.

The round trip becomes a real one. I select the first item in `lwControlUnits` on a source customer and export it through `toolBtnWriteFile` to a file with a unique name. I then open a fresh customer, import the file through `toolBtnReadFile` and save. The test asserts that the stored unit has description "Garage" and two codes. It also asserts that `gbKeys` is disabled right after the import, which pins the rule that keys lock once a unit is attached. File names get a GUID so repeated runs and theory cases do not collide in `fx.DataDir`.

The refusal test becomes a theory with two cases. In the first, the installation already has a unit described "Gate" and the file carries another "Gate" of a known model. In the second, the file carries a unit with a new description but its `Id` is set to "NO_SUCH_MODEL". The file is written with the serializer directly, since that is just test setup. The import goes through the panel with two steps: pick the file, then record that a second modal appeared and close it with OK.

After saving, the test asserts that the warning was seen and that the stored installation still holds exactly one unit, "Gate". One risk: if the panel ever stops showing the warning, the timer keeps waiting for a second modal. `warned` then stays false and the test fails cleanly instead of hanging, because nothing blocks on that step.